The managed side of the binding declares its types under a QuavaVo naming (for example the root namespace QuavaVo and Com.QuavaVo.*). The Java library it wraps lives under com.mapbox.maps, and the Register attributes already point at com/mapbox/maps paths. The .NET namespaces should follow the same Mapbox naming as the native packages: a MapboxMaps root for the helper layer and Com.Mapbox.Maps.* for the bound types. Consumers then see names that match the library they are actually using, and the binding reads consistently from end to end.

This file holds the listener and callback classes that turn native notifications into .NET delegates. Today they sit in the QuavaVo namespace and pull types from Com.QuavaVo, Com.QuavaVo.Extension.Observable.Eventdata and Com.QuavaVo.Plugin.Delegates.Listeners. QueryFeaturesCallback implements Com.QuavaVo.IQueryFeaturesCallback and converts the native Expected result into a list of Com.QuavaVo.QueriedFeature, or into an exception carrying the error text. It already uses Com.Mapbox.Bindgen.Expected, so part of this file is Mapbox-named and part is not.

The generated binding classes are being moved to Com.Mapbox.Maps.*: MapboxMap, PolylineAnnotationManager, the IMapAttributionDelegateInvoker and probably the rest. Once they move, every using directive and fully qualified name here that points at Com.QuavaVo stops resolving. I change the usings to Com.Mapbox.Maps.* and the namespace declaration to MapboxMaps. I also change the fully qualified names in QueryFeaturesCallback: the interface, the onResult delegate type, the JavaList generic argument and the empty-list fallback. The Register strings stay as they are, because the Java class names never change. Only the managed names move, so JNI lookups behave the same.

I considered adding namespace aliases so old names keep compiling, but that would leave two names for every type. The callers need a look too, since anything that references QuavaVo.* has to move to MapboxMaps. A build of the whole solution is the main check: it fails on any missed reference. A runtime test should confirm that a feature query still returns either a list (an empty list when the native value is null) or an exception, and that the managed types still resolve to their Java peers.